The MWES record screen is still wired to the old networking names. It binds and dispatches the generic GetRecordWWW event, takes its address from the old Const holder, and hands results to the UI under RecordPanel. The other WWW scripts are moving to per-feature WWWEvent codes, UrlPath addresses and specific UIEvent codes. This screen should match them, so its record list reaches the right panel and the old names can go.

Right now MWESWWW binds WWWEvent.GetRecordWWW in Awake and dispatches that same code to AreaCode.WWW in OnEnable. Execute starts the MWESRecord coroutine on that code. The coroutine posts the token and token_type "mwes" to Const.MWESRecord, builds the record list and sends it to the UI as UIEvent.RecordPanel. GetRecordWWW and RecordPanel are generic names that another record screen could share. If so, one WWW script could answer another screen's request, or the list could reach the wrong panel. RandNumWWW and PurChaseHistoryWWW are already moving to per-feature WWWEvent codes, UrlPath addresses and specific UIEvent codes, so this file should do the same.

I'll use WWWEvent.MWESRecord for the bind, the dispatch and the switch case, UrlPath.GetRecordEs for the address, and UIEvent.GetMWesRecord for the result. All three places must use the same event code, or the reload on each enable quietly stops working. The record panel probably still listens for RecordPanel, so it needs to bind GetMWesRecord instead. The new constants have to exist in WWWEvent, UrlPath and UIEvent. A test should check that enabling the object sends one request to the GetRecordEs address and that the parsed list arrives under GetMWesRecord.